The UI test classes each carry their own copies of the same helpers: a map drag, a pinch, reading the status bar and capturing console output. The copies have drifted apart. The lifecycle tests wait a fixed 900 ms for a long press, while the gesture tests poll until the view reports it. The first-start check sits in both the lifecycle and start tests. The lifecycle tests also hard-code the preferences file name. I want one shared behaviour for these interactions, each first-start fact checked in one place, and preference checks that follow the app's actual file name, so the tests are consistent and cheaper to maintain.

Right now the lifecycle tests define their own `MoveOnMap`. It sends a down, runs the looper for a fixed 900 ms, then sends a move and an up. Their `Pinch` works from a quarter of the view's smaller side and jumps straight to the final spread. The gesture tests have a different `Drag`, built on `Hold`, which polls `_is_long` in 10 ms steps until the long press fires. Their `Pinch` reaches the final spread in five moves. A fixed 900 ms wait only works if it happens to exceed the view's long-press threshold, while the polling version waits exactly as long as needed. So the lifecycle tests are the more fragile of the two. I want one drag, one hold and one pinch on the host that every class calls, and the gesture file's polling behaviour is the one to keep.

The same goes for the status text and for capturing console output. `Status` is a property in one class and a method in another. The try/finally swap of `Console.Out` appears in the lifecycle test and again as `Printed` in the menu tests. I'll move capture onto the host: one call starts capturing, and a second call returns what was printed since the last read. The damaged-battle test then becomes a plain start followed by a check on the printed text, with no manual restore of the console.

I'm not moving the preferences check to a shared helper. Its problem is the literal "PzcPrefsFile". If `MainLayout` renames its preferences, the test would quietly read an empty file and fail on the defaults, pointing at the wrong cause. I'll read the `XPrefsName` constant from `MainLayout` by reflection as a non-public static field. That keeps the constant private in the app while the test follows it. This means importing `System.Reflection` and the app's namespace.

The lifecycle test for a first start without a saved battle overlaps with the start test. I'll fold its assertions into the start test: the file does not exist, side one is neither AI nor fog of war, and side two is both. Then I'll drop the lifecycle copy. I'm also dropping `DestroyDisposesTheView` and simplifying `Dispose` to an unconditional `Host.Stop()`, matching the menu tests. That relies on `Stop` coping with a second call in tests that already stopped the host once midway, as the damaged-battle test and the portrait/landscape test do. I still need to check that the host's `Stop` really tolerates this rather than assuming it.

The damaged-battle theory currently covers an empty file and a file cut after fifteen lines plus "1 2". I'm reducing it to the cut case only. The cut file is the more telling input, because the reader gets partway into the units before failing. I should confirm whether the empty-file case is worth keeping somewhere before it goes, rather than assume it is covered.

What the tests must still pin down is unchanged. Pausing stops the three views' timers, clears `_ai_timer`, and writes the battle with author and description, plus centre 3,4 and the draw scale to preferences. Resuming restores the same state. The layout coordinates in portrait and landscape stay the same. The status line changes from the Israel turn to "Arab ... A/I" after the next turn. A cut battle gives the read-error toast, the "Getting Started" dialog and forces at (2, 4). After the switch to the shared drag, the saved centre of 3,4 is the quickest sign that the drag still lands on the intended hex.